When a cost base date is entered for stocktaking, purchases up to and including that date should set the last purchase price. The date text currently does not match how slip dates are stored, so the wrong purchases can be picked. Dates must compare correctly.

When PI_GenkaKjnYmd is not blank, the purchase query adds a filter SH.DEN_YMD <= the date. That date is run through Com06_99toDD, which probably turns a "99" day into the real month end. The result goes into the SQL as a string. DEN_YMD is probably stored as a formatted date text such as yyyy/MM/dd, which is the format the new stocktaking screen uses for its date box. If the converted value comes back in another shape, such as without separators, the string comparison is wrong. The limit then silently drops purchases or lets too many in.

I will pass the converted value through Com06_DayFmt before it goes into ToSqlText. I will not change Com06_99toDD itself, because other callers probably rely on its current output; that still needs a check. A blank date still means no limit. A test should cover a date typed without slashes, a day of 99, and a purchase dated exactly on the base date, which must be included.